Recovery of pending pairs crashes with a null reference when a pair has no legs, because its Legs collection is null. Such a pair should be treated as having no legs, so recovery and PnL manager restoration can finish for the other pairs.

Two places walk pair.Legs directly. The first is the pending-pairs loop, which filters legs where CumQty < Qty to find pending ones. The second is RecoverPnLManager, which loops over every leg. If a Pair arrives with Legs set to null, both call sites throw and recovery stops. This is probably what happens for pairs restored from persisted state before any leg was created. The behaviour I want is that null means "no legs". In the loop, that gives an empty pendingLegs, so the Count > 0 branch is skipped. In RecoverPnLManager, the foreach simply does nothing.

I could skip null pairs with an early continue, or normalise Legs when pairs are loaded. Normalising would be cleaner, but it means finding every place that builds a Pair, and that still needs a look. Coalescing to an empty list at the two use sites is local and keeps the existing flow unchanged. A test should feed in a pair whose Legs is null, together with a normal pair. It should confirm that no exception is thrown and that the normal pair is still processed. It should also confirm that pairCount is not incremented for the null-leg pair, assuming the count only increases inside that branch, which I should check.